In the chara_penalty component, the three timer fields are named tmp, tmp2 and tmp3. That makes it hard to tell which one drives hunger HP loss, which drives MP restore, and which drives POINT decay. I want them renamed so each timer is clearly tied to its purpose. Behaviour must stay exactly the same; this is a readability cleanup for whoever maintains the penalty logic next.

Update runs only while ui_init.enter is true. Each frame it adds Time.deltaTime to three private accumulators. When the first passes hunger, charaCurHP drops by one with no lower bound. When the second passes restore, charaCurMP rises by one if it is below charaMaxMP. When the third passes point, charaPOINT drops by one if it is above zero. Each accumulator resets to 0f after it fires. The only problem is the names: tmp, tmp2 and tmp3 say nothing, so you have to trace the branches to pair each one with its public threshold.

I'll rename them after the thresholds they are compared against: hungerTime, restoreTime and pointTime. The public hunger, restore and point fields stay untouched because they are probably set in the inspector, and renaming them would drop their serialized values. The accumulators are private, so nothing outside the class should reference them, though a quick search is still worth doing. I'll keep the logic, the strict comparisons and the existing comment exactly as they are. This is a pure rename, so a test only needs to confirm the tick timing and the stat changes are unchanged.